The enum member for the "keep the ball" action is named inconsistently with its stat, KeepBallSpecialSkillValue, and with sibling actions like RetakeBall. It should read as KeepBall everywhere, so the special-skill table stays readable and consistent without changing gameplay.

Right now the special-skill code indexes m_SpecialSkillValues with (int)EAction.Keep in two places. When stats are applied, that slot is filled from stats.KeepBallSpecialSkillValue. In the update, while SpecialSkill is below 1f, the same slot acts as a per-second rate scaled by Time.smoothDeltaTime, added on top of m_IncreaseSpecialSkillValue. The short name Keep sits oddly next to RetakeBall, MakeArrest and the KeepBall stat, so I'm renaming the enum member to KeepBall and updating both uses here.

The rename has to happen in the EAction declaration as well. Every other reference to EAction.Keep across the project probably needs the same update, and that still needs a look. The array indexing depends on the member's integer value. So KeepBall must keep the same position and value Keep had, or the table slots shift. Behaviour stays the same: keep builds special skill at the stat rate while the ball is held. A test should check that SpecialSkill grows by the KeepBall rate plus the base rate per second and stops increasing once it reaches 1.